Several boolean expressions in FillerState combine a value with itself, such as flagE || flagE and flagE && flagE. They read like copy mistakes and make reviewers wonder if another operand was meant. Each should be written as the plain value it evaluates to, with the same behavior.

FillerState has three self-combining expressions. In one place Toggle is assigned flagF || flagF. Elsewhere flagE is assigned flagE || flagE, and flagH is assigned flagE && flagE. For a bool, x || x and x && x both equal x, and these operands are plain flags with no side effects. So every case reduces to the operand alone. The assignment of flagE to itself changes nothing, and I can delete that statement outright. The comment above the Toggle assignment currently says the statement is "the same as Toggle = flagF". Once the expression is simplified, that wording is circular, so I am rewriting it to keep the point that matters: Toggle is backed by flagH, so setting it also sets flagH.

I am not trying to guess a different intended operand. Nothing around these lines points to one, and choosing one would change behavior. Sibling classes have the same duplicated-operand pattern, in conditions as well as assignments, and are being cleaned up the same way. Tests should pin down that the final values of flagE, flagH and Toggle after these methods are unchanged for both true and false inputs.